ReadModules reports only the result of the last module it reads. When an earlier module fails with 3002 and a later one reads cleanly, the return value is 0, and the caller believes every module loaded. A failure anywhere should show in the returned error code.

Today ReadModules assigns the result of each cM.readFromNodeList straight to ret. Any later module that reads cleanly therefore overwrites an earlier 3002 with 0. The caller sees 0 unless the last module read fails or a Product without ProductID sets 3003. The module is still added to the list even when its read failed, and I am keeping that.

The fix is to read each result into a local variable and copy it into ret only when it is nonzero. Ret then holds the last failure and not simply the last result. I am not collecting every code, because callers expect a single int and the other error, 3003, is already a plain overwrite. I update the comment to match. I leave the append-without-clearing behaviour and the carried-over projectName alone.

A test should read an XML file whose first module fails and whose second module succeeds, and assert that the result is nonzero rather than 0.